On the home top screen, tapping quickly while the fade to black plays can start several scene changes. Tapping the character portrait when that character has no unlocked line throws an error. Both should be harmless: one scene change per tap, and silence with no lines.

Right now the scene-change path starts a LeanTween alpha fade on FadeBg. Only when that completes does it run StartChangeScene. The handler never sets isClick, so every tap during the 0.2-second fade queues its own fade and its own scene change. The fix is to set isClick = true before starting the fade. That is the same guard OnClickTachieBtn already checks, so other handlers that test isClick will also ignore input until the scene changes. I should probably check whether anything resets isClick if the scene change is abandoned.

In OnClickTachieBtn, the weighted pick reads element [0] of ListIndexDialogData even when the list is empty, so it throws. Returning early when the count is 0 fits the intended behaviour: a character with no line unlocked says nothing. The check sits before isClick is set, so an empty list does not lock the button. A test should cover three things: a double tap during the fade starts exactly one scene change, a tap with an empty list does not throw, and a later tap still works.